Several internal closure classes in the V3 utilities have meaningless short names, such as the reply-channel function passed to the parameter-state mailbox when tracking actions, and the type function used as the memory-stream resume error handler. Reading the code, following call sites and making sense of stack traces all require working out what each cryptic class does. I want these classes to have names that say what they are for, matching the descriptive names already used nearby (GetAdaptersRequest, ReadResumeStateTypeFunc and others). Nothing about how telemetry, logging or resume handling behaves should change.

Today `tx` is an FSharpFunc that takes an FSharpAsyncReplyChannel of an optional LoadParametersV3 and returns LoadParameterMsgsV3.NewGetAdapters(rc). Its one use here is in the tracked-action Invoke. There it goes to ParameterStateV3.PostAndReply with a null timeout, and the reply is mapped through SelectAdapters to a telemetry/logger adapter pair before TrackWithAdapters iterates over it. The comment there says the state is asked on every call, so each action sees the adapters current at that moment. `uo` is a serializable FSharpTypeFunc that holds downloaderResources and a logAndTrack function. The resumable download path builds it as onHTTPAvailableResumeMemoryStreamHandleRequestError, next to GetResumeOffsetTypeFunc, VerifyDownloadSizeTypeFunc and ReadResumeStateTypeFunc. The trouble is only the names: they say nothing about what the classes do, unlike their neighbours.

I'll rename `tx` to RequestAdaptersForTelemetryV3, since it builds the get-adapters request for the telemetry path. I'll rename `uo` to CleanupResumeDirectoryTypeFunc, keeping the TypeFunc suffix its siblings use. Before settling on that second name I want to check its Invoke body to make sure "cleanup resume directory" really describes what it does. I could go further and fold these closures into lambdas or shared helpers. The GetAdapters request classes in the logging paths do much the same job, so merging them is tempting. But these are sealed partial classes, and restructuring them could change allocation or dispatch. A pure rename keeps behaviour the same, and the timeout, the None handling and the per-call lookup all stay as they are.

Both classes are declared partial, so any other partial parts, their constructors and every `new tx()` or `new uo(...)` across the project have to be renamed in step. One known site is the resume helper that builds `new uo(downloaderResources, logWithLevel)`. Other files are getting the same treatment in parallel: `sd`/`se`/`sf`, `sg`/`sj`, `yv`, `agz` and `ahh` are all getting descriptive names. I'll keep the new names distinct so nothing clashes inside UtilitiesV3. One edge case is `[Serializable]` on `uo`: renaming changes its serialized type name. That probably only matters if instances are ever persisted, which I should confirm.

Since nothing should change at runtime, the build succeeding is the main check. A test should still pin down that tracking an action before any Load has been posted does nothing and does not throw. It should also check that after a Load, each call reaches the adapters current at that moment. Finally, it should confirm that a memory-stream resume error still runs the same handler with the given downloaderResources and log function.